Several match and tournament behaviours have no test guarding them, and each is one a player would notice at once if it broke. On a device whose locale uses a comma as the decimal separator, overs must still count normally. The shot meter must draw every segment left to right. A friendly eleven with every bowler benched must still get a target to chase. A tied league match must count as a draw for both sides. A tied qualifier must knock out the lower-placed team. A contract must still end when the tournament energy file is missing. I want tests for each of these.

These are all scenarios where I expect the game to misbehave, and the match test class has nothing holding them in place. This change adds only tests. Where the game code still fails a case, the failing test becomes the marker of the work left to do. I build each test on the existing `Game` driver and the `Friendly()`, `Find`, `Until` and `PressIn` helpers, so every case runs through the real scenes and save files.

The culture case guards against overs being parsed or formatted with the current culture. Under "de-DE", a value like "0.5" can turn into 5 or fail to parse, which would end the over or the match early. I switch `CultureInfo.CurrentCulture` to "de-DE" inside a try/finally so other tests are not affected. I bowl five balls of "2" and check the over state as one tuple: over count 0, ball count 5, `overCompleted` 0.5, score 10, match not over. Checking all five values together pins both the ball arithmetic and the end-of-match check.

For the shot meter, I wait until `shotPhaseStartTime` is set, rebuild the meter with `ShortmeterUICreation`, and then require every `LineRenderer` in `meterGameObjectsList` to have its second point to the right of its first. A segment of zero length, or one drawn backwards, would fail this check. The benched-bowler case drives the team screen with the real UI: it swaps rows 7 to 10 (CSG's bowlers) for bench rows 11 to 14, then checks that "FTargetScore" is positive. An opposition innings with nobody to bowl probably produces no target at all. That is the bug I want pinned.

The tournament cases share a lot of setup, so I add two helpers. One enters a 10-over tournament with plenty of cash and optional purchases. The other plays the scheduled match as a single over of six 2s, starting 12 runs short of the target. That finishes the match level on the target rather than past it, and it asserts `matchOver`. The league tie then reads PointsTable.xml back. I expect one draw and one point for our side, and a draw for the opponent at `TOppTeamIndex`. A tie that is scored as a loss, or left out of the table, would fail.

The qualifier case needs a fixed standing. I save four wins for DK and three for CSG, set the league match count to 9 and clear the opponent index. Then I restart and continue the tournament. I assert the screen shows Qualifier1 against team index 1, so that the tie has a defined loser. After the tie and the score card, the summary must read "Tournament Lost". A tie must not let the lower-placed side through, and it must not leave the tournament stuck.

The contract case buys a crystal match contract, deletes TourEnergy.xml partway through the match, and forfeits. The contract player list must come back empty. A missing energy file should not stop the contract from being cleared. I need `System.IO` for the file delete and `System.Globalization` for the culture switch. No other files change here. If any of these tests fails, the fix belongs in the game code, not in the test.